The Quick Limit and Quick Market actions open the wrong liquidation form. Choosing Quick Limit shows the market order form, and Quick Market shows the limit form. Each action should open its matching form so users do not submit the wrong kind of order by mistake.

Both QuickLimit and QuickMarket call UpdateChartsAndGraphsTimeZone and then show a SingleLiquidationViewModel built from a blank Position and a boolean. QuickLimit passes true and QuickMarket passes false. The comment only says the last argument picks the limit form in one case and the market form in the other, without naming it. If that parameter means isMarketOrder, which I should confirm on the constructor, the two values are swapped and each command opens the other form.

The fix I prefer is to swap the literals at the two call sites and name isMarketOrder in the comment so the mix-up is less likely to return. I do not want to flip the meaning inside the constructor, because other callers probably rely on it. I still need to check those other constructor callers and make sure they pass the right value too. A test should check that QuickLimit produces a view model in limit mode and QuickMarket one in market mode.